Several places that read SISA settings from the local-machine registry cast the result of Registry.RegistryAccess.GetLMValue to string, even though the value is already handled as a string right beside them (the version check reads .Length straight off the same call). The casts make the code noisier and suggest the value could be something else. I'd like these reads cleaned up across the Exchange SISA code so they read as plain string assignments, with no change in behaviour: the same version detection and the same Exchange server overrides.

In this file GetLMValue is called in four spots, always with the product type parsed from Properties.Settings.Default.ProductTypeName. One reads Constants.regSisaExchangeVersion into version, which then drives a switch with a "2000" case. Two read Constants.regSisaOverrideExchangeServer into exchangeServer inside the export paths, logging "Overriding Exchange server: {0}" when it is not null or empty. Each assignment carries a (string) cast. The guarding if just above the version read already calls .Length on the same call without a cast, so GetLMValue presumably returns string already, which makes the casts redundant rather than a real conversion. I'll check its signature to be sure before I drop them.

I'm only removing the casts and leaving the rest alone. The repeated Enum.Parse on ProductTypeName practically asks for a small helper or a cached product type. That would touch more logic than this cleanup needs, so I'll leave it for a separate change. The same cast pattern appears in the sibling SISA classes: another version read and override read, and an override read using Constants.regSisaExportExchangeServer, a key distinct from the one used by restore and export. I'll clean those up at the same time so the code stays consistent.

Edge cases: if the registry value is missing, the "" default comes back. A null result would behave the same with or without a cast to string, and string.IsNullOrEmpty still covers it. The version switch still gets the same text. A test, if one is practical around the registry access, should confirm two things: a stored "2000" still reaches the matching case, and an empty override value produces no override log line. Mostly, though, this should simply compile and behave exactly as before.